The brute-battle test repeatedly clicks attack inside an unbounded loop. If a regression stops the battle from reaching its exit condition, the test hangs forever instead of failing. The loop should give up after a fixed number of rounds so a broken battle produces a failure rather than a stalled run.

Right now the test opens a battle with the brute, arms the knife and tray, and then sits in `while (true)`. Each pass reads `EnemyHealth(battle)` and `PlayerInfo.Instance.health`, then runs "click bttnAtack\nwait 12". The only way out is whatever break the loop body takes. If the attack button stops working, or damage never lands, that break is never reached and the whole test run blocks. I replace the loop with `for (int round = 0; round < 30; round++)`. Thirty rounds is generous for a single fight but still finite. A per-test timeout would also work, but a counter keeps the limit next to the loop it guards and doesn't depend on runner support.

The catch is that hitting the bound must not pass silently. I still need to check that the code after the loop fails when the battle didn't resolve, probably through the assertions on `seen`. If it doesn't, it needs an explicit check. While here, I add a `System.Collections.Generic` import so `seen` and the `met` set in the seed test can use the short `HashSet<string>` name.